The animation controller for networked players is hard to read. Its setup code, its animation-replacement routine and its melee-attack routine wrap almost every value in redundant casts. These include casting generic lookups to the type they already return, wrapping animation clips in bool casts before a null check, and casting an integer random range to int. The clutter hides what the code actually does and makes reviews slower. I want these spots tidied into plain, idiomatic C#. Runtime behaviour must stay exactly the same: the same components found, the same clips blended, the same random choice.

In Start, NetAnimationController fills soundManager, charCont, state, motionInput and thisAnimation through a mix of generic GetComponent calls, a string-based GetComponent("CharacterController") and two fields read off GlobalVar. Each result is wrapped in an explicit cast, often with doubled parentheses. Elsewhere, aimAnimation and the stay, walk, run, aim, shoot and reload clip parameters are tested with "(bool)(x)". The melee routine casts the result of UnityEngine.Random.Range(0, 2) to int. None of this is wrong, but it reads like noise, and a reader has to stop at each cast and ask whether it converts anything.

Most of these casts are no-ops. GetComponent<SoundManager>() and GetComponent<Animation>() already return the requested type. The integer overload of Random.Range is picked because both arguments are int literals, so it already returns int, with the upper bound exclusive. That leaves the 0-or-1 result for randInt unchanged. AnimationClip derives from UnityEngine.Object, and that type defines an implicit bool conversion which does Unity's alive-and-not-null check. So "if (stay)" is the same test as "if ((bool)(stay))", including the destroyed-object case, where a plain "!= null" comparison would also follow Unity's overloaded equality. I keep the implicit-bool form rather than switching to an explicit null comparison. It matches what the code tested before and stays short.

Not every cast can go. The string overload of GetComponent returns Component, so charCont still needs a cast to CharacterController. I keep a single plain cast there and only strip the extra parentheses. I could switch it to the generic form, but that changes how the lookup is expressed, and this pass is meant to be purely cosmetic. For state and motionInput, dropping the cast to NetPlayerStateMachine and MotorMotionInput only compiles if GlobalVar.playerState and GlobalVar.motionInput are already declared as those types or subtypes of them. I need to check those declarations first. If either is declared as a base type, its cast has to stay, or the assignment breaks.

Edge cases are about keeping semantics identical. With the bool casts gone, each condition still guards only the statement or block it guarded before. In ReplaceAnimations, the walk, aim and shoot branches have no braces, and each outer if still governs exactly the inner if that follows it. I leave that structure as it is. Tidying the braces could look harmless but is a separate change. The fade-out of the old weapon clip before its field is overwritten stays unchanged. So does the reload branch, which re-adds its clip on every call. The chest bone lookup and the other transform.Find paths are also left as they are.

Nothing else in the file has to change, and no callers are affected. All signatures, including the virtual methods Start, NonTriggerWalks, ReplaceAnimations and AnimateFrontMeleeAttack, stay the same. The only dependency outside the file is the declared types of the GlobalVar fields, which I still have to confirm.

Because the intent is zero behavioural change, the main check is that the project still compiles cleanly with no new warnings. After that, a play-mode check should pin down a few things. Start should still resolve non-null soundManager, charCont and thisAnimation on a prefab that has those components. ReplaceAnimations called with some null clips should still skip those branches and leave the previous clips in place. Called with a destroyed clip, it should behave as before. AnimateFrontMeleeAttack should still produce both values of randInt over repeated calls.